The end-to-end tests for the freezer reader app check the screens a user sees, but not what the first sync actually stores on the phone. They also never check a sync that happens after the login token has expired. Testers want both covered: the first login should store the technician's orders and the models catalogue, and a refresh after token expiry should still succeed rather than fail.

Today the new-install test logs tech1 in and checks that the menu appears, which only proves the UI moved on. I want to open the phone's local database read-only, using the phone's home directory and the FreezerReadersDb.db3 file. I'll assert that OrdersConfig holds exactly orders 5001 to 5005, in order, and that DevicesModels is not empty. The exact order list matters because it also catches a sync that pulls orders belonging to other technicians. I check the catalogue only for being non-empty, so the test doesn't depend on how many models the server seeds. I need System.IO, System.Linq and SQLite imports in the test file.

For expiry, the server has to issue short-lived tokens so the test doesn't wait for the real lifetime. I'll let the Server helper take environment variable pairs and pass them on to ChildProcess. Then I start it with FREEZER_TOKEN_SECONDS set to 2. The server probably reads that variable, but I still need to confirm it does. The test logs in, sleeps 3 seconds so the token has passed its lifetime, then taps refresh. It expects the "Sincronização concluída" toast and the refresh_ok state, which shows the app logs in again instead of reporting failure.